Several UI tests repeat the same sequence to add a staff member to a permit. Each one clicks "Add Staff", waits for the popup, types a search term, waits for exactly one directory match and taps it. I want this done in one shared place so the tests stay short and consistent, and so a future change to the popup only has to be made once.

Today at least two tests, the domestic-request one searching "ravi" and another searching "anita", copy the same steps inline. They click "Add Staff", await Popup<PersonPresentDetailPopup>, set the "searchBar" entry text, and wait until "countryListView" has an ItemsSource that is a List<string> with exactly one entry. Then they call NotifyRowTapped(0, null). After that the tests differ: one checks radioNo and expects the "already added" alert, the other checks radioYes. So the helper should cover only the shared part and return the popup, leaving the radio choice and save to the caller.

I'll put it in the shared test base class next to Row and PickTime, as a protected static async method that takes the page and the search text. The popup type needs the TMS_New.Views qualifier in that file. The List<string> check probably needs System.Collections.Generic available there; that still needs a check. Once the inline code is gone, one test file no longer needs its System.Collections.Generic using. The "directory search" wait message stays the same, and the requirement of exactly one result stays too, so a search that matches several people still fails clearly.